Some behaviour of the elevator, the death key hammer and the factory car in the group 2 scripts has no test coverage. The elevator door test only uses a door resting at y = 0, so a door that does not land exactly on its resting height on the way back is never exercised. The hammer key's starting velocity is never checked. The big factory car's loop along its line, where it restarts with new cargo, is not covered, and neither is its stop flag. Tests should pin these down so later edits to those scripts cannot change them unnoticed.

The elevator theory builds a lift through the `Lift` helper with a button, floors at 0 and 10, and the near door on the left or right. It then checks that the near door starts at y 14, closes to 0 during the ride, and that the far door ends at 14. Because the near door always rests at local y 0 and opens 14 above it, the closing motion probably lands exactly on the resting value. A door whose resting height is not a round number likely steps past it and has to be clamped back. That branch is never reached today, so a regression there would go unnoticed.

I'll give `Lift` an optional resting height, defaulting to 0 so the other callers keep working, and set the near door's localPosition to (0, rest, 0) inside the Make callback. The theory gets two more rows with rest = 0.3 for each door side. Its assertions become relative: rest + 14 before the press and exactly rest after the ride. The far door still ends at 14, since I only move the near door. I'll put a short comment above the theory saying which case each rest value exercises. Exact equality is deliberate. The point is that the door snaps back to its resting height rather than stopping just past it, so a tolerance would hide the very thing under test. The elevator's position check stays InRange(10, 10.05) because of the kinematic body's leftover velocity.

For the death test I'll add a DeathKeyHammer whose x and y ranges are collapsed to single values (5 and 10). Then any random pick inside those ranges is fixed, and the starting velocity can be compared exactly: 0.1 on x and 0.2 on y, to four decimal places. Collapsing the ranges is better than seeding the random generator, because it does not rely on how the script draws its numbers, only on how it maps the chosen value to a velocity.

The factory car needs a new fact. I'll make a CarMovingAndColor and fill every public Color[] field on it with blue. I'll do this by reflection instead of naming each array, so the test does not depend on how many palettes there are or what they are called. The reflection uses `Where`, so the file probably already imports System.Linq, but that needs a look. The CAR_Big_Zavod gets linemove on, speed 100, a line end at x = 10, one audio clip, two cargo objects, one coloured part and one pose slot. After Make, its part should already be blue, which shows it takes its colour from the main script at startup.

The frame sequence then pins the loop. After five frames the car is at x = 10, meaning it stops at the end rather than overshooting. With both cargo objects hidden, one more frame should send it back to x = 0 with exactly one cargo object active again. Setting `stoped` should keep it at 0 for three further frames. Speed 100 is chosen so that reaching the end does not depend on the frame timestep. I'm assuming the existing helpers Objs and Many and the Host.Frame overloads fit these calls; that still needs a check.

No production code changes here. The work is confined to the test class, and the original elevator theory rows behave as before because they pass rest = 0.